The combat coroutines are named inconsistently: some entry points read as "…Routine", "Run…" or "Perform…", while most of the attack coroutines say what they play. The cross-slash skill entry point is one of the odd ones out. The file also still carries coroutines that nothing appears to start, such as a deferred cross-slash finisher pass and a motion-blur afterimage fade. I want the coroutine entry points named consistently and the dead ones deleted, with no change to how any attack behaves in game.

The cross-slash entry point is currently CrossSlashSkillRoutine. It sets crossSlashSkillActive and executionActive, and it relies on its finally block to clean up even when the coroutine is stopped early. I only want to rename it so it matches the play-style names used for the other skills. The body and the finally cleanup stay exactly as they are. Every StartCoroutine site and any stored reference to the old name has to follow the rename. A plain rename is cleaner than keeping an old-named wrapper that forwards to the new one, because that wrapper would only add more naming noise.

ApplyCrossSlashPostReleaseFinishersDeferred looks like a leftover. It captures combatSceneGeneration and then compares it straight away, before any yield, so that guard can never fire. The loop applies every finisher in the same step, so nothing in it is actually deferred. Rather than repair the guard, I would delete the method, but first I need to confirm that nothing starts it. The same goes for FadeSprintMotionBlurSample, which fades an afterimage's alpha over 0.055s of unscaled time, then removes it from sprintMotionBlurObjects and destroys it. If some caller still spawns samples and expects this fade, removing it would leak afterimages. So I have to check that whatever creates those samples also cleans them up through its own path.

The other partial files are getting the same treatment, with renames and removed unused coroutines, so this file should follow the same pattern. For verification, the project must compile with no stale references. The cross-slash skill should still play, and its cleanup should still run both when it finishes normally and when it is stopped early. Sprinting should leave no lingering afterimage objects.